If a recording is paused, moved to its last batch and then resumed, playback never reaches the stopped state. It only finishes when left to run to the end. Resuming at the end of a recording should stop playback promptly, as playing through to the end does.

RestartTimer always arms the timer with the millisecond gap between previousTimestamp and currentTimestamp. The callback is what stops playback once no entry is left, so playback can only stop if the timer fires. After a seek to the last batch followed by Resume, that gap is probably meaningless because there is no next entry to measure against. It could be negative, or even -1, which Timer.Change reads as Timeout.Infinite, so the callback either never runs or the call fails. I want to keep the timer-driven path that handles the end of a recording, rather than adding a separate stop branch inside Resume.

My fix is to check EndOfRecording when arming the timer and use a due time of 0, so the callback runs at once and stops playback through the existing logic. I also update the doc comment to say this. For the test, I pause a player on its first snapshot update, set CurrentTimestamp to the final batch, resume it, and assert that Stopped is signalled within the timeout.